The fire-prevention section controls, such as the 6.5.1 control and the 4.3.x and 6.x controls, still refer to the data model under the BRALEREX root namespace. The archive classes now live under TERMOLOG.Archivi.Antincendio, so these forms no longer resolve their section types and enums against the current model. Every reference in these controls needs to point at the TERMOLOG namespace. That covers imports, field types, SettaSezione parameters and enum comparisons. The UI must then build against the renamed library and behave exactly as before. No logic or field behaviour should change.

The 6.5.1 control imports BRALEREX.Archivi.Antincendio.CompilazioneSezione. It declares Sezione and Sezione6_3 as BRALEREX types, and SettaSezione takes a BRALEREX.Archivi.Antincendio.CompilazioneSezione by reference. Two comparisons are fully qualified with the old root. One enables chkStrutturePortanti when ClassificazioneServizio equals TIPO_CLASSE_SERVIZIO.IMS_Impatto_Significativo. The other shows derogaPrestazione when the performance is Prestazione_2 and ClassificazioneAttivita equals TIPO_CLASSE_ATTIVITA.Attivita_780_1. The only reason to touch this file is that the model's root namespace is now TERMOLOG, so every BRALEREX qualifier has to follow it.

I could add a project-level import, or give TERMOLOG an alias named BRALEREX, so the existing text keeps compiling. That would hide the rename and leave two names for one thing. The fully qualified enum references inside the comparisons would also stay misleading. A direct textual swap of the root is easy to review and keeps every qualified name explicit. So I replace BRALEREX with TERMOLOG in the Imports line, the field declarations, the SettaSezione signature and both enum comparisons, and leave everything else alone.

The override signature has to match the base class ctrCompilazioneBase exactly. If the parameter stayed on BRALEREX while the base moved to TERMOLOG, the Overrides would not compile. That is why the sibling controls get the same treatment: ctr75_Sezione_6_3, ctr75_Sezione_6_4_3_3, ctr74_Sezione_4_3_4_1 and ctr74_Sezione_4_3_5_1. The 74 controls import BRALEREX.Archivi and use qualified names in CompilaCombo GetType calls, CType casts and enum comparisons, and all of these need the new root too. Any other file still naming BRALEREX probably needs the same edit, so I will search the whole solution for the old root and not rely on the files I already know about. Serialized data or designer files that store type names as strings also still need a look, because a compiler would not catch those.

The logic must stay byte-for-byte the same. The Nothing checks still come before the enum comparisons, so an unset ClassificazioneServizio still leaves chkStrutturePortanti disabled. A missing ClassificazioneAttivita still hides derogaPrestazione. The narrowing assignment Me.Sezione = SezioneInCompilazione still happens at run time, as before. The comments in these files that explain this behaviour stay valid.

To test it, the solution should build with no remaining BRALEREX references. A practice should then load and show each of these sections as it did before. For 6.5.1, set the V.6.3 service class to IMS_Impatto_Significativo and check that the check box becomes editable. Leave the class unset and check that it stays disabled. Then pick Prestazione_2 with Attivita_780_1 and check that the derogation appears.